Two problems in the game view model. When the game page asks for a fun game while a prize game is already loaded, nothing happens: no fun game is fetched or started. Separately, a player who has never touched the sound buttons gets "Music Toggle" and "Sfx Toggle" analytics events when settings come back from the page, even though nothing changed. The fun game should load in this case, and toggle events should fire only on real changes.

In the "fun" branch of the page message handler I set _GameId to 0 and run FetchCommand only if CanExecute(null) is true. The comment I'm adding states the reason it fails: a loaded game blocks the fetch. So while Current still holds the prize game, the command probably refuses and the request is dropped. I'll clear Current before the CanExecute check. That lets the fetch go through, and the view no longer points at the prize game while the fun one loads. Clearing Current could matter to anything bound to it, so that still needs a look. A test should report a "fun" game request while the prize game is loaded, then wait until Current is a fun game and its game.start script has been sent.

In updateSettings I compare the page's music and effects flags against the cached MusicToggle and SfxToggle, each read with a default of false. But _GetPageUrl reads the same keys with a default of true, so an uncached player sends music=1 and sound=1. When the page echoes those back, the comparison sees a change and tracks an event. I'll switch both defaults in updateSettings to true so they match _GetPageUrl, and update the comments to match. Changing the URL defaults to false instead would contradict the audio button images, which also show "on" by default. A test should remove both cached keys and check that the URL ends with "&music=1&sound=1".